The session-maintenance check in the security code still compares the current application's type against the old `ApplicationType.Flex` member. The enums in the shared VO/authorization library have been renamed, so the SOLLALOR branch must match the renamed member, and `AppContext` must resolve unambiguously, before this code builds and behaves as it did.

When `maintain` is true, the code checks whether `CurrentApplication.Type` equals `ApplicationType.Flex`. If it does, it fetches the logged-in user's token through `GetCurrentClientUserLogin`. The enum in `ELDETEC.GARRIZA.VO.Enums` has been reworked across the codebase. The other files move to `AccessType.All`, `GroupType.Role`/`User`, `RoleTypes.GARRIZA` and `UserTypes.LDAP`, so `Flex` probably no longer exists. The matching member is now `ApplicationType.SOLLALOR`. The check itself stays an equality test, and only the member name changes. I am not adding a fallback for other application types, since the existing else path already covers those. I still need to confirm that `SOLLALOR` keeps the meaning `Flex` had and is not a value shifted to a different slot.

I am also adding the alias `using AppContext = ELDETEC.SOLLALOR.Utils.Authorization.AppContext;`, as the other files do. That makes `AppContext` resolve to the authorization type and not to `System.AppContext`. A test should pin down that a SOLLALOR-type application with `maintain` set still goes through the token-refresh path.